When a soldering station that is linked to a fume extractor through the auto start/stop configuration is dropped, for example after a reset, the extractor keeps its intake running. It should stop, because the station that was driving it is gone. As things are, the extractor can stay on with nothing to tell it otherwise. This should be fixed, and an end-to-end test should pin it down: an extractor linked to a station must switch its intake off once that station disconnects.

Today Program builds the "disconnection" StationEvent and hands it to StationMessageMonitor before it calls _stations.Remove. The observer's OnNext forwards an event only while _program.ContainsStation still holds the station. Send delivers synchronously on the sender's thread, and the pubsub comment depends on that so the filter still finds the station. The cost is that anything reacting to "disconnection" still sees the station in the repository. The fume extractor auto start/stop probably recounts its linked stations at that moment, finds the soldering station still present, and leaves the intake on.

I will move the Send to just after _stations.Remove and keep it before station.Dispose, so the event still goes out if disposing throws. OnNext would then drop the event, because the station is no longer held. I will let it through when the event carries the "disconnection" topic and drop the outdated sentence in the Send doc. Delaying the fume extractor's reaction would also work, but that is a polling workaround. Ordering the event after removal is the real invariant. A side effect is that the existing disconnection test no longer has to poll StationExists after the event, so I will remove that sleep loop.

For the test, I will make Eventually internal so another class can use it. In the test I link an FE to a SOLD and lift the tool ("stand off") until intake WORK is on. Then I mute the SOLD so the search does not rediscover it and reset it. Once "disconnection" arrives for the SOLD, the intake must go back to off.